When a Modbus read fails, the error box appears, but the failed setting is still written to the database or kept in the in-memory history with stale or empty values. A dropped connection during a read can also set off a whole extra read pass, so refreshing yields duplicate history entries. Separately, on machines where the point is the decimal separator (for example en-US), scaled values and the details chart come out wrong. Failed readings should be reported only, never stored. A reconnect should read exactly once. Factors like "0.1" should scale correctly under any culture.

In the read loop, `TempListeSetting` is the very same list as `TabelleSetting`. Each setting is filled in place by `ReadHoldingRegisters`, and the whole list goes into the dictionary entry. That entry therefore also carries settings not flagged fenletix, with whatever values they had. When `ReadHoldingRegisters` throws, the catch shows the message box and still returns the `Setting` it was given. The caller can't tell the read failed, so with `lv_datenbanknutzung == 1` it calls `LSettingWert.Add()` on a setting that was never read, and with 0 the stale setting ends up in `WerteListe`.

My fix is to give the method a clear failure signal. In the catch I set `Setting` to null, keep the message box, and document the null return. In the loop I skip a null result with `continue` before any database write. `TempListeSetting` becomes a fresh list that only successful readings are added to. This makes the stored entry hold exactly what was read, which is what the history and the database should reflect. I prefer returning null over rethrowing because one failing register shouldn't abort the rest of the pass. The user still gets the message per failure.

The reconnect path is the other cause of wrong history. When the client isn't connected, `ReadHoldingRegisters` calls `Connection()`. As I read it, that runs a full read pass of its own, so a read that needs a reconnect nests a second pass inside the first and probably adds an extra `WerteListe` entry. I only need the socket back, so I call `modbusClient.Connect()` directly and note why.

The factor parsing swaps "." for "," and then converts with the current culture. That only works where the comma is the decimal separator. Under en-US, "0,1" reads the comma as a group separator, so the scale is wrong. The factor is always written with a point, so I parse it with `CultureInfo.InvariantCulture`. The same pattern sits in the details form's value column and its chart series, and those need the identical change so list and chart agree. The database existence check also needs a look, because it seems to leave its connection open after the test.

Tests should pin several things. After removing a register and clicking connect, exactly one message appears. The failed setting's ID is absent from the newest `WerteListe` entry, and the database still holds only the earlier two readings. Under en-US, a raw value shows as "-12.3", and the details list and chart give 52.3 and 53. Refresh after a read reconnects and leaves exactly two history entries. No database file handle stays open after reading.